Start page and start screen code logs through a mix of inconsistent level names: ERROR, WARNING, DEBUG, HIGH, Plugin and eLog_Error. The levels should be brought onto one consistent set so the log reads the same everywhere. Failures such as a link or social feed failing to open should be logged at the most severe level.

In this gadget file, two catch blocks write to the log with eLog.ERROR: one when opening a link fails, and one when opening a social feed for a Network fails. Both catches swallow the exception, so the log entry is the only trace the failure leaves. Other start page and start screen files use HIGH, eLog_Error, WARNING, DEBUG and Plugin for the same kinds of event. I am moving all of these onto one scheme of Critical, Default and Developer. Here, ERROR maps to Critical, which matches how the sibling files handle the identical "Opening link failed" message.

Only the severity argument changes. The message text and the string.Format call stay exactly as they are. Elsewhere in the sweep, WARNING and DEBUG map to fixed targets: the same carousel message goes to Developer in one file and Default in another only because it starts at DEBUG in one and WARNING in the other. So each old name can be renamed to its fixed target. I should also check that no remaining references to the old enum names break the build. A test would assert that a failed link or feed open is logged at Critical.